Files downloaded from the update server sometimes arrive with the wrong bytes. When one network chunk carries several encrypted 256-byte blocks, the trimming at the end of the file goes wrong. Received files must match the server's files byte for byte, and the progress totals must reach exactly the file size.

AppendEnc decrypts one block and then decides how much of it lies past the file size. It does this by subtracting _pd.FilesizeLong from _TotBytesrec. That counter already includes every byte of the current chunk, including blocks not yet decrypted. When a chunk holds only one block this works. When a chunk holds several, every block in it sees the same inflated total. Take a 1000-byte file arriving as one 1024-byte chunk: each of the four blocks would compute 24 bytes beyond the end and lose its tail, not just the last one.

I'll measure from what has actually been decrypted so far. That is the appender's own Length plus the incoming encba.Length, minus the file size. This ties the cut to the block's real position and no longer depends on how the socket split the data. Length is probably the count of bytes already kept by this appender, and I need to confirm that. I don't want to adjust _TotBytesrec instead, since it is the receive counter and means something else. The existing rule still holds: a block lying wholly past the end is cut to zero and neither appended nor counted.

A test should send a 1000-byte file of varied bytes and check three things: the received file equals the original exactly, the progress total equals the summed file sizes, and the last reported total equals that sum.